The sag calculation printout, and the other PDF reports built with MigraDoc, no longer build after moving to PDFsharp/MigraDoc 6. The renderer is created with a Unicode flag and font-embedding argument that the new version does not take. The reports also set page size and margins on the document's default page setup, which should no longer be changed. Some unqualified names no longer resolve. The reports should again produce A4 pages with a 2 cm left and 1 cm right margin, show non-ASCII characters correctly, and open in the PDF viewer as before.

Printout creates a Document, calls DefineStyles, and then writes PageFormat A4 plus a 2 cm left and "1cm" right margin into doc.DefaultPageSetup. After that it adds a section, fills it through AddContent, and renders with New PdfDocumentRenderer(True, PdfFontEmbedding.Default), where True asks for Unicode text. It saves to a temp name made from IO.Path.GetTempFileName with ".pdf" appended. The same pattern appears in the pole report, the conductor separation form and the batch tipload form. Under PDFsharp 6 the two-argument renderer constructor is gone, and Unicode is always on, so a plain New PdfDocumentRenderer() gives the same result. Text such as the "Ø" label still comes out right.

For page layout I give the section its own copy of the page setup, taken with doc.DefaultPageSetup.Clone() straight after AddSection, and set format and margins on that copy. Cloning, rather than starting from an empty PageSetup, keeps every other default value, such as orientation and top and bottom margins, the same as before. The order matters. AddSection has to run first so the clone is attached to the section that AddContent fills. In the batch form, the section creation has to move above the With block.

The unqualified Section and IO.Path probably become ambiguous with other names now in scope, most likely from the upgraded libraries or a project namespace. I fully qualify them as MigraDoc.DocumentObjectModel.Section and System.IO.Path, including in AddContent's parameter and local declarations. I do not reorder the imports, because that could shift other names. The options merge path, which renders PNWDocument to a second temp file and imports its pages, gets the same System.IO qualification. I still need to check whether PNWDocument.Render builds its renderer the old way too.

A test should render the sag report and check three things. Every page is A4 with 2 cm and 1 cm side margins. A non-ASCII string is present in the text. The saved path ends in ".pdf". With print options on, the merged document should still contain the options pages after the report pages. The other reports should be spot-checked for the same layout.